Several test classes each carry their own copy of the steps that start a new game and reach the dungeon's defence screen. That means booting, touching through the title, picking a character and succession, starting the run, optionally forcing the first days' action cards to chosen kinds, and closing the first tutorial. The copies have already drifted apart: some close the tutorial, some don't, and some pick difficulty differently. I want one shared way for any test to enter the defence screen, optionally with fixed action cards for the coming days, returning the screen output. Then new tests, such as checks that blocked buttons change nothing, can reuse it.

Right now ActionCardTests has a private static EnterDefence(params TaskKey[] aryKind). It boots through TestGame.Boot, runs "touch", "wait 3" and the three pageTitle taps ending in OnNewGame, and then overwrites GC.current.eTaskTree. For each day index y up to aryKind.Length, it replaces every column x whose card is not eUnDeploy with aryKind[y]. Then it waits 4 and taps pageDefence CloseTutorial. TopBarTests has a near-identical EnterDefence that returns the output string but sets no cards. ComposeTests and DealerTests each hand-roll the single-day version for dealer or an arbitrary task. SpecialModiTests, DungeonSetTests, MonsterSetTests and CloudDataTests inline the bare sequence. NightBattleTests has its own NewGame that taps OnDiffSelect instead of InitSuccession, waits 5, and never closes the tutorial.

The root need is duplication. I'm also about to write a test that enters the defence screen with two event days, and I don't want a tenth copy. So the helper moves into TestGame as a public static EnterDefence(params TaskKey[] aryKind) that returns a string. It collects the output of the title sequence and concatenates it with the output of the wait-and-close-tutorial step. That way TopBarTests' tutorial check, which stores the returned output, keeps working. With no arguments the loop over days does nothing, so the callers that only needed the plain entry call EnterDefence() and keep the game's random tree. TestGame needs `using CALMENO` for TaskKey.

I could instead have kept a tiny private wrapper in each class around a shared core. But the forms differ only in the card kinds, and params already covers zero, one or many days. A direct call is clearer. ComposeTests and DealerTests become one-liners that pass their kind, then set gold and tap the middle card as before.

Some callers need care. CloudDataTests used to go straight from OnNewGame to the option menu without closing the tutorial. It will now close the tutorial first and then open options. That should be harmless, but the return to the title still needs a look. NightBattleTests is the riskier one: it now goes through InitSuccession rather than OnDiffSelect and closes the tutorial. Its comment claims the first day's cards are all battle. With no kinds passed, the tree is whatever the new game produces, so I should confirm that "tap ActionCard OnClick" still lands in eBattle. I also need to check that the difficulty path doesn't change the hero or the damage numbers the battle assertions rely on. In ActionCardTests only the call sites change to TestGame.EnterDefence, and the local helper goes away.

The existing assertions in every migrated class should pass unchanged; that is the regression check. The new helper should be pinned by its real users. ActionCardTests' two-event-day test shows that the second day's kind is applied. TopBarTests' tutorial test shows that TutorialActionCard is set to 1 after entering. A fresh test can then enter with two event days and assert that blocked presses leave nDay, gold and the UI type as they were.